Files whose DL3 major version is exactly 4 are never recognised as belonging to the current user, even when their stored user ID or card ID matches. Files at version 4 should match the way files on either side of that version already do.

The code parses `resVer.Value.Major` into `major`. It then runs two checks. When `major > 4`, it compares `dl3Secrets.UserId` with `userId`. When `major < 4`, it compares `dl3Secrets.CardId` with `userId`. A match in either case logs a debug line and returns `rslt`. Because both comparisons are strict, `major == 4` passes neither test. A version 4 file therefore falls through to whatever follows, even when one of its IDs is an exact match. That is an off-by-one at the boundary, not a deliberate exclusion.

I could tie version 4 to only one of the two fields. But I can't be sure which field version 4 files actually fill in; version 4 is probably the point where the format changes. So I'm making both bounds inclusive. For version 4, either a matching `UserId` or a matching `CardId` returns `rslt`, and the existing non-blank guards stay in place. Versions above and below 4 behave as before. Tests should cover version 4 with a matching `UserId`, with a matching `CardId`, and with neither. They should also confirm that versions 3 and 5 still match only on their own field.